Several scripts get GameObject references through redundant chains, such as calling .gameObject on the result of GameObject.Find, or writing transform.transform.gameObject before a Destroy. Behaviour is correct, but the noise hides intent. The same lookups and destroy should be written plainly, with behaviour left unchanged.

In ShipController.Awake, the manager is found with GameObject.Find("GameManager").gameObject. Find already returns a GameObject, and a GameObject's gameObject property returns itself, so the extra step adds nothing. When HP drops below zero, the ship is destroyed via transform.transform.gameObject. Transform.transform is the same Transform, so that also reduces to transform.gameObject. I simply drop the redundant hops. Each call still resolves to the same object, so destroying the ship, setting the "You Lose!" text and sending EndGame all behave as before.

One small edge case: if Find returns null, the old chain throws a NullReferenceException right there in Awake. The simplified form would fail later, when SendMessage is called, which is a difference only in a setup that is already broken. TextStyle and ScoreKeeper get the same cleanup for their Find calls. A quick play-through that loses the ship should still show "You Lose!" and trigger EndGame.